When a stored time arrives as a numeric value, two code paths in this service turn it into a UTC timestamp on their own. They use the machine's local time zone directly instead of the app's shared date-time provider. The results can differ from how the rest of the client handles dates, and tests cannot control the zone. Both paths should convert through the shared provider and behave the same way.

Right now both branches that parse `CastedTime` as a long call `DateTime.FromBinary`. If the result has `DateTimeKind.Local`, they call `ToUniversalTime`, which uses the system's local zone. Any other kind is wrapped as-is in a `DateTimeOffset` at `TimeSpan.Zero`, so an Unspecified value is silently treated as UTC. The result is then normalised again with `ToUniversalTime` and written with the "o" format. In the second path it goes into `__temporary_storage__`. The same inline expression appears twice, and it depends on static system time-zone state that the injected `_dateTimeProvider` is probably meant to own.

I'll replace both expressions with `_dateTimeProvider.ToUtcDateTimeOffset(DateTime.FromBinary(ticks))`. A private helper in this class would remove the duplication but would still reach for the machine zone, which keeps it untestable. The provider is the single place the app decides what "local" means. I still need to check how the provider handles Unspecified kinds. If it treats them as local rather than UTC, stored values shift compared with today. I also need to confirm the field is injected in this class's constructor.

Tests should pin down three things. A Utc-kind binary value must come out unchanged with a "+00:00" suffix. A Local-kind value must convert using the provider's zone, set to a fake one. Both code paths must store identical text that round-trips exactly.